When an offer names an invoice carrier, the customer lookup accepts any customer with that ID, even one that belongs to a different company. The invoice carrier should only be found among the current company's own customers. Otherwise the request should fail with the existing "not found" error.

Right now, when `request.InvoiceCarrierId` is non-blank, the handler queries `_masterdataContext.Kunden` by `ID` alone and takes the first match. `Guard.Against.NullOrWhiteSpace` then rejects only IDs that don't exist anywhere. A customer from another company passes the check and gets attached to the offer. `companyId` is already in scope in this handler, probably resolved earlier from the request or the caller's context. The fix is to add `q.FirmaID == companyId` to the same `Where` clause. I prefer that to loading the customer and comparing its company afterwards, because one filtered query keeps the single-column projection. A wrong-company ID then simply comes back as null, and the existing guard reports it.

This means a foreign ID produces the same "Invoice carrier not found with id:..." message as a nonexistent ID. I think that's fine, and it doesn't reveal that the ID exists elsewhere. A blank `InvoiceCarrierId` still skips the lookup. Tests should cover three cases: a carrier in the same company resolves, a carrier with a matching ID but a different `FirmaID` throws the not-found guard, and an unknown ID still throws. Other customer lookups in this handler probably deserve the same company check and still need a look.